Text placement in animations still uses the old Geom2d 2D matrix type, while symbol transforms and geometry preparation now work in the animations library's own Matrix2D. This code must build and place text exactly as before. That means it needs the same scale reading and the same centering offset, now on the new type.

This code finds the ".text" child of the animation and reads its transform. It takes m00 and m11 as the resource scale, multiplied by the custom scale. It then multiplies the transform by a translation of half the text box, divided by that scale and with fCustomShiftY added to the vertical half. The local variable is declared as Geom2d.Matrix2D, and the factory call is Geom2d.Matrix2D.Translate. ISymbol.Transform and PrepareGeometry probably now deal in Animations.Matrix2D, so the assignment no longer type-checks. The fix is to use Animations.Matrix2D for both the declaration and the Translate call. Geom2d stays as it is for Rect and the other geometry.

The new struct keeps the same field names, the same Mult order (A.Mult(B) applies B first) and the same Translate signature, so the math here does not change. Other callers of the old type still need a look. A test should pin down that a scaled text box is still centered where it was, including with a custom Y shift and with flip on.